Model objects that are deserialized from identical JSON with the same unknown extra fields never compare equal. Equality and hashing treat those extra fields by identity. Two models with the same field values, including the same extra properties, should be equal and should hash the same.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, and the comment says that is the reference hash. Any two separately built instances that carry extension data therefore come out unequal, even when the content matches. That breaks value semantics for sets, dictionary keys and change detection. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent: deep-equal tokens hash alike. It also avoids writing my own dictionary walk over `AdditionalProperties`. DeepEquals treats two nulls as equal. The hash line stays behind the existing `AdditionalProperties != null` guard, which probably tracks whether `_jsonExtensionData` is set.

The same pattern repeats across the many model classes, so each needs the same edit. Where a file lacks the `Newtonsoft.Json.Linq` import, I qualify the name fully. Tests should pin down three things. Two instances parsed from the same JSON with an unknown field are equal and share a hash code. A differing extra value makes them unequal. Instances with no extras still compare equal.